The ANZS design-check module calls `runPIMethod` and `ShearResistance_EC` by bare name. Those routines belong to the ANZS controller, but the EC3/EC4 controller and its design checks have routines under similar or identical names. With bare calls it is unclear which code's implementation runs, and a name clash can make the call ambiguous or bind to the wrong module. I want every such call in the ANZS checks tied explicitly to the ANZS implementation, with no change in results. The same is being done for the EC calls.

Inside `ANZSDesignChecks`, the plastic-interaction calls for load combinations `EC_lc1`, `EC_lc2` and `ECB_Fire` all go through an unqualified `runPIMethod`. So does the construction-stage shear check `ShearResistance_EC`, which sets `Va_Dbl`, and from that `CS.Vr` and `Deck.Vr`. VB resolves these names across every module in the project. The Eurocode side is being moved to explicit `ECDesignChecks.` qualification, which shows that several modules share these procedure names. A bare call is therefore fragile: it can become ambiguous, or quietly resolve to another code's version as modules are added or reorganized. The `ShearResistance_EC` name is also easy to misread as the Eurocode routine, even though the ANZS path depends on it.

I'm prefixing each call with `ANZSController.`, matching how the EC controller now prefixes its checks with `ECDesignChecks.`. I'm not renaming the procedures, because a rename would touch every caller and make the diff noisy. Dropping the duplicates or making them Private would change visibility for callers I haven't audited. Qualification only pins the binding. Arguments and their order stay exactly as they are, including the fire call that passes `Mp1` and `ys_arr` several times as placeholders.

I still need to confirm that `ANZSController` actually declares both `runPIMethod` and `ShearResistance_EC` with matching signatures, and that they are not Private. I should also search this module for any other unqualified call that could be shadowed the same way. The comment about `Deck.Vr` being read by `Au_ploadcheck` stays valid, since the call order does not change. A regression test should run an ANZS single-span, dual-span and fire case and check that `z_all`, `Fire.Ma`, `CS.Vr` and the shear `UF` match the current outputs exactly.